The test class for the main form states the same list of controls twice: the ones that should be enabled only while the serial port is open. It appears once in the closed-state check and again in the test that opens the port. If a control is added to or dropped from that group, both copies must be edited in step. Keep one list that both checks use, with no change to what either test asserts.

Today AssertClosedState builds an inline array of com1Box, com2Box, com3Box, btnRead, btnSave, btnReset and btnStop and checks that none of them is enabled. The open-port test builds the same array by hand and checks that all of them are enabled. The two literals match now, but they can drift apart. If they did, one test could pass while the form's real open/closed toggling was only half covered.

I'll add a small private function in the test class that returns this array, with a comment saying these controls are enabled only while the port is open. Both assertions will call it. A function that builds a fresh array on each call is better than a field here, because the `form` instance is probably recreated per test, so a field set early could hold stale controls. The assertions stay the same: Any(Enabled) is false when closed and All(Enabled) is true when open. The checks on btnRun, cboCom and cboComSpeed stay as they are, since those controls have the opposite state. No other test logic needs to change.